When syncing, if one attachment or signature in a batch fails to upload but a later one succeeds, the whole batch is treated as sent, so the failed file is marked synchronised and never retried. A failed upload must leave its item unsent, whatever the later uploads do.

In each of the three upload loops (attachments, answer signatures, completed-audit signatures), the result variable (retValueAllegati, retValueRisposteFirme, retValueAuditFirmati) is overwritten on every pass by UploadFileAsync. Only the last upload's outcome survives. The code after the loop probably uses that value to decide whether to mark records Sincronizzato, so an earlier failure gets hidden by a later success. Exceptions already go into ex; it is the non-exception failure result that gets lost.

The smallest fix is to check IsSuccess right after each upload and break out of the loop on the first failure. The failing result then stays in the variable and the batch is not marked sent. Collecting every result or tracking success per item would be finer-grained, but it would mean reworking how marking happens later. Stopping early is also reasonable, because the batch will be retried anyway. I still need to confirm that the variable can never be null when the check runs. The test should make the backend unable to store the first report, for example by putting a directory at its target path, then sync and assert that the report is still not Sincronizzato.